The verified database saver misbehaves on bad input. An exact unchanged save whose original source file is missing still creates the target folder before failing. A blank output path on a normal save throws instead of returning a clear error. Problems while creating the folder escape as exceptions. Both save paths should fail cleanly, report errors through the usual error result, and leave nothing behind.

Both save routines in VerifiedDatabaseSaver call Directory.CreateDirectory(targetDirectory) right after resolving the target, outside the try block. In the unchanged-copy path this happens before the check that sourcePath exists, so a save that is bound to fail with "Original source file is unavailable for an exact unchanged save." still leaves a new, empty directory on disk. Because the call sits outside the try, an access or path problem in directory creation throws straight to the caller instead of going through the error out-parameter. The other routine passes outputPath straight to Path.GetFullPath, which throws on an empty string.

I'll move CreateDirectory inside each try, just before the first write (File.Copy or KvaDbLibSdkWriter.TrySave). Validation then runs first, and failures probably reach the existing catch and become an error message. That beats adding a separate try around the call. I'll also add an early guard that returns "Output path is required." when outputPath is null or whitespace. Tests should check three things: a blank output path returns false with that message, a missing source creates no directory, and an unwritable target reports an error instead of throwing.